The routine that works out the top and bottom bounds of an I-shaped frame's section against a working direction still relies on the old I-section type, on the frame's first line for its end points, and on a profile "location" for the extremes. It needs to work with the current wide-flange section model and the frame's drawn start and end points. It should give bottom and top as the largest and smallest of width plus s times height over the section's outline, so connection checks along that axis get correct bounds.

Today the method casts frame.Section to Section_IShape and reads both ends from frame.Lines[0] in local coordinates, each lifted by 1000 in Z. It feeds them to workdir.CalculateLocation1 and CalculateLocation2 to get s and t. Then it calls profile.Maximum and profile.Minimum on the single expression profile.Location.Y + s * profile.Location.Z. That reads like a point-wise max and min over the profile, but it passes one combined value. It is unclear whether it really looks at every point of the outline. The intent in the comment is clear, though: bottom is the maximum and top the minimum of one combined coordinate, so bottom is never below top.

I will take the section as a WideFlangeSection and get its outline from GetConnectivtyTestBound(0), whose points carry width in X and height in Y. Then LINQ Max and Min over p.X + s * p.Y make the point-wise meaning explicit, which needs the System.Linq import. The ends come from frame.DrawStart and frame.DrawEnd, still lifted by 1000 in Z. These are probably not local coordinates like the old ones, so I still need to check that CalculateLocation1 and CalculateLocation2 expect points in that space. The as-cast still gives null for a section that is not wide-flange. An empty outline would also make Max throw.

A test should build a wide-flange frame with known draw points. With s at zero, bottom and top should be the outline's maximum and minimum X. With s non-zero, they should follow the tilted measure, and bottom should never be less than top.